In the vector data-logging path, the local variables that hold today's date and the month used to pick the monthly table have misleading names: one is called localMSeconds and the other localtime, though neither holds milliseconds or a time. This makes the MySQL table-selection logic hard to read. Rename them so the names match what they hold, with no change in behaviour.

Right now the code formats DateTime.Now as "yyyy_MM_dd" into a variable named localMSeconds. It takes the first seven characters (yyyy_MM) into a variable named localtime, which is appended to SQLLowRealdata to build the monthly table name passed to MySQL.WriteInverterDataToMysql. The date string, with underscores replaced by slashes, also goes into data2SQL. Both names suggest the wrong thing. One hints at milliseconds, which are actually produced separately on the next line. The other sounds like a clock time rather than a table suffix. A reader could easily think the table is keyed by time.

I'll rename them to localDate and monthSuffix and update every use within this block: the Substring call, the Replace call, and the table-name concatenation. The format string, the substring bounds, and the written values stay identical, so the table name and row contents don't change. Nothing else needs touching. A test, if any, should confirm the table name is still SQLLowRealdata followed by yyyy_MM.